The test harness copies config files into a patch directory and rewrites the server port so each test run uses its own free port. The rewrite only fires when a file contains exactly "port": 9000. Configs with a different port value or different spacing keep the wrong port, which leads to clashes or connection failures. Any port entry should be redirected.

Right now, for each file under the source directory, the harness writes a copy into m_patch and does a literal string Replace of "\"port\": 9000" with the chosen port. That ties the harness to one exact number and one exact spacing. If a config lists another port, or has no space or several spaces after the colon, nothing gets replaced. The server is then started with GameServer.Server(port, overlays) while the copied config still points somewhere else. Other config files probably hold ports other than 9000, and that is likely what breaks here.

I'll change the rewrite to a regex, "\"port\": *\\d+", so that any run of digits after a colon and optional spaces gets swapped for the new port. I need System.Text.RegularExpressions for this. The pattern allows only spaces, not tabs or newlines, and it will match every "port" key in a file, which is fine if every port should follow the test's port. A test should use a config whose port is not 9000, with unusual spacing, and check that the copy contains the assigned port.